If Confirm is called again before the previous prompt is clicked or cancelled, the handlers are attached twice. One button press then fires the callback more than once. Each confirmation prompt should invoke its handler at most once, however often Confirm is called in a row.

Right now Confirm stores the handler in the static DialogWrapper.handler. It then adds HandlealertButtonClickedEvent and HandlealertCancelledEvent to EtceteraAndroidManager's events. The comment says those hooks come off again on the first click or cancel, but that only holds if every prompt is closed before the next Confirm. If a second Confirm arrives while the first dialog is still open, the same delegates get subscribed a second time. C# multicast events allow that. One click then calls the handler twice, and probably only one subscription is removed.

The smallest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that isn't attached does nothing, so this is harmless on the first call. I prefer it to keeping a "subscribed" flag, because a flag could drift out of sync with the real invocation list. The comment needs to describe the new behaviour. A test should call Confirm twice without any click in between, raise one button event, and check that the handler ran exactly once.